In TransformSwitch, the code that converts the "on" and "off" targets into the parent's local space repeats the inverse of the parent's rotation four times. This is noisy and computes the same value repeatedly. It should be computed once, and the resulting local values must stay exactly the same.

When the transform has a parent, the code turns the world positions and rotations of `on` and `off` into parent-local values, so they can later be applied as local values. It calls `Quaternion.Inverse(transform.parent.rotation)` separately for `onPosition`, `onRotation`, `offPosition` and `offRotation`. The parent's rotation cannot change between these four lines, so I can take the inverse once, hold it in a local quaternion, and reuse it. That reads more clearly and avoids three redundant inverses.

I am keeping the existing math rather than switching to `InverseTransformPoint`. That method would also divide by the parent's scale, which would change the results. The parent-position subtraction, the null-parent branch, and the handling of `onSize`/`offSize` all stay as they are. A test should check, for a rotated and offset parent, that all four values come out identical before and after the refactor.